Paging through Semanas over the Web API is broken in a few ways. The total row count comes back as the number of rows on the current page rather than the number of matching rows, so pagers never show the real number of pages. Filter and sort expressions passed through the client-side proxy get mangled when they contain spaces, quotes, ampersands or other special characters. Deleting through the proxy does not reliably reach the API. The Delete endpoint also accepts POST as well as DELETE. It should answer DELETE only.

Right now `ListaSelAll` asks the service for one page and then sets `model.RowCount` to `model.Semanass.Count()`. That is the size of the page, at most `maximumRows`, not the size of the filtered result. Any grid that computes page count from `RowCount` thinks there is only one page. The fix is to ask the service for the total matching the same `where` clause. I'm adding `ListaSelAllCount(string where)` to the Semanas service interface and implementing it so it counts without paging. Ordering doesn't matter for a count, so it takes only `where`. I probably should check that the implementation applies `where` exactly as `ListaSelAll` does, including the empty-string case. Otherwise counts and pages disagree.

The proxy method builds the query string by concatenating `Where` and `Order` raw. A filter like `Nombre = 'a & b'` splits at the ampersand, and spaces or `=` can confuse parsing. I'll wrap both in `Uri.EscapeDataString`, keeping the existing `IsNullOrEmpty` checks so absent parameters are still omitted. The proxy's delete call uses the `UploadString(Uri, string)` overload. There the second argument is the request body, not the method, so it actually POSTs the string "DELETE". That only works because `Delete` is also marked `HttpPost`. I'll call the three-argument overload with method "DELETE" and an empty body. Then I can drop `HttpPost` from the `Delete` action so it responds to DELETE only. Other callers that POST to Delete need a look before I do.

Tests should cover several things. `RowCount` should equal the full filtered total when it exceeds `maximumRows`. A `where` containing `&` and quotes should arrive intact. A proxied delete should reach the API as DELETE, and a POST to `Delete` should no longer be routed there.